When only the time parts of a date/time editor are editable and there is no previous value, typing a time gives back the wrong date. The result should keep the typed hours and minutes on the first possible day, 1 January of year 1, instead of carrying today's or some other date.

DateTimeHelper.UpdateDateTime takes the editable parts, the previous value and the newly parsed value. When the editable parts cover only the time, the date is supposed to come from the previous value. If that value is null there is nothing to take it from, and the parsed date probably leaks through, so a time typed as 14:30 lands on whatever date the parser filled in. Picking today or the parsed date in that branch would be arbitrary. DateTime's minimum date with the typed time keeps the result defined and the same on every run. I still need to check how the helper treats the other part combinations so the fix stays inside the time-only, no-previous-value case and does not change how a present previous value supplies the date.

The test passes Hour | Minute, a null previous value and a parsed value of 6 May 2024 14:30:00. It expects 1/1/0001 14:30:00, which shows the parsed date is dropped and the hour and minute are kept. The test file needs a System import for DateTime.